When an order is placed from the price box in the BestFive order form, the order object gets the price as text only. Its numeric order price stays stale or zero, so anything reading the numeric price sees the wrong value. Both order paths should carry the entered price numerically as well.

There are two order-submission paths. Each calls GetOrderParameter or relies on Pqb, which the comment says is the same reference as Qb_FlashOrder. Each then zeroes BailBuyPrice and BailSellPrice and copies numericUpDown_price.Value into Pqb.OrderPrice as a string before branching on bFlashOrder. Pqb also has a numeric field, dOrderPrice, which these paths never set. It probably keeps whatever an earlier order or initialisation left there. Any code that prices or checks the order using dOrderPrice rather than parsing the string would then work from the wrong price.

The fix is to assign dOrderPrice from the same control value, cast to float, next to the string assignment in both paths. That keeps the two fields together and set before the flash and non-flash branches. Parsing the string at each consumer would be more error-prone. The float cast can lose precision on decimal prices, so I should check that consumers compare with a tolerance. I also still need to check whether other order paths set OrderPrice without dOrderPrice. A test should place orders with a new price through both paths, with and without bFlashOrder, and confirm dOrderPrice matches the numeric box.